The user registration screen accepts a title when it is constructed, but that title is thrown away, so callers cannot read it back or change it later. The screen should keep the title it was given and let callers get and set it, so it can be displayed.

Right now the constructor sets m_Type and m_DataType to the UserRegistration values. It creates m_InputControls with its Limit set to SIZE_LIMIT and builds the link button with the ID "Link". The title argument is never stored anywhere, so the text a caller supplies is lost. I'll add a private m_Title field and assign it from the constructor argument. I'll expose it through a public Title property with both a getter and a setter. That matches how the class already pairs private m_ fields with documented properties, and the setter lets the title be changed after construction. I'm not validating the value, so a null or empty title is stored and returned as given.

Whatever renders this screen probably needs to read Title to actually show it. That still needs a look, and serialization or copy logic for screens may need the field too. A test should check that a screen constructed with a title returns that exact string from Title, and that setting Title replaces it.